The hero statistics screen's league slider has no test for actually picking a league. Today a test only checks the master league label. Tapping a league button should request that league's statistics page from the server, update the main label, and highlight the chosen button.

The existing collection tests open UIHeroStatistics and check that Category1/Bt5/Label reads "Master league". Nothing yet checks what happens when the player uses the slider. I want a test that follows the real flow. It opens the screen and waits up to 300 frames for GoGraphArea to become active. It sends OnClick to Category1/MainButton to expand the slider and lets 30 frames pass for the animation. Then it taps Bt5 through the Tap helper, watching for COMM_PROTOCOL_LOAD_STATISTICS_CONTENTS.

The test should confirm three things. The request comes back CLEAR. LbMainButton now reads "Master league". Category1.Buttons[5] shows the "bt_on" sprite. The button is found at path Bt5 but checked at Buttons[5], so I need to look at how the Buttons array is indexed to be sure it points at the same button. I am adding only this test, next to the next-page test, and leaving the screen code as it is.